The PvP tests stop once the battle has begun on the server. Nothing checks that the fight can be played to its end, that EndPvpBattle counts it, or that the result and reward dialogs show the points and lead back to the lobby. The case of a battle whose end could not be sent is also untested. That happens when the server goes into maintenance as the battle ends, and the next start should offer to resume the battle from the local save. Both paths need end-to-end coverage, because players lose points or progress when either one breaks.

Today the rival-selection test taps Entry and then checks the server summary after the battle begins: AP, items, gold, and "tmp 2". That is where it ends. The rest of the PvP flow goes unexercised. That rest is the opponent's AI, the player's unison attacks and special skills, the end by kill count or time-up, EndPvpBattle, the ResultDialog and RewardDialog, and the return to LobbyPvpScene. A regression anywhere after the start of the battle would pass unnoticed. The resume path through the title screen's "中断状態から再開しますか？" prompt, GetPvpTmpBattle and the local save has no test at all.

I want to play the battle the way a player does rather than poke at internals. So I'll write a helper that waits for the opponent's team label, lets its info close after its delay, and taps OnClickCloseButton. It then loops once per game second, tapping OnClickUnisonButton and the five character panels, until a given entry shows up in the scene list. The end marker is a parameter. In the normal case it is "dialog ResultDialog", and in the maintenance case it is "scene MaintenanceScene". The loop needs a wall-clock bound of 60 seconds and a check that no "error " appears, with the current screen in the failure message. Without that bound, a stuck battle would hang the test run.

The rewards check is a second helper that both tests can share. The points change is the distance between the summary's "point" value and 1000. I'll tap OnTapScreen until RewardDialog appears, then wait for TotalPoint to count up to that change. CostTicket should be 1 and LeagueBonus 1.0. More taps lead back to LobbyPvpScene, again under a time bound, and the lobby's Point label should match the server. The summary should then show "battles 1" and "tmp 0", meaning the temporary battle is cleared. I derive the expected change from the server rather than hard-coding it, because whether the player wins or loses depends on how the fight goes.

For resuming, the first Game instance runs with ownData = false on a temp data directory, so the second instance can reuse that save. Maintenance is switched on during the battle, so EndPvpBattle fails after the local save has kept the end. The fight ends on MaintenanceScene, and the server should still show "tmp 2". The second Game takes ownership of the data so it gets cleaned up. It taps GameStart, accepts the resume prompt with Button02 and lands in BattlePvpScene. After the info closes, the battle should reach ResultDialog within a few seconds, because it had already ended. The resumed state has to carry the saved time and kills, not a fresh 180-second clock, and nobody has been defeated since. Then the shared rewards helper confirms that EndPvpBattle counted the battle.

The edge cases I need to handle: frames run as fast as the machine allows, so I rely on BattleTests.Run and wall-clock limits rather than frame counts. The ResultDialog may need several taps before the reward dialog opens. The lobby's point label only updates after the scene change, so I wait for it instead of reading it at once.

No production code changes. The tests should pin down the point delta shown against the server's delta, the ticket cost and league bonus, the temporary battle being cleared, the battle count, and, for resume, that the remaining time is not the full 180 and that no new kills appear.